The CSV and Excel readers hand back each row as a fixed-size string array. Callers that want to add, drop or pad cells, for example to even out short rows or append computed columns, must first copy every row. The readers should return rows as growable string lists for both file formats, with the same content and order as today.

XlsxReader.ReadFirstSheet walks every row element of the first worksheet. For each row it builds a list of cell strings, using shared-string lookups and leaving missing cells empty, and then freezes that list into an array with ToArray before adding it to the result. ReadCsvContent does the same freeze at each row end and for the trailing row. ReadExcelContent just forwards to ReadFirstSheet. All three therefore expose List<string[]>, which forces any consumer that edits a row to copy it. I'll switch the return type to List<List<string>> and add a fresh new List<string>(l_Cells) per row. A fresh copy matters in the CSV reader, because it reuses and clears l_Cells after each row. Returning that list itself would let later rows alias and wipe earlier ones.

The empty results also need to become the new type: the null-sheet return and the empty-text CSV return. Every caller of ReadCsvContent, ReadExcelContent and ReadFirstSheet probably indexes rows with Length or array syntax. Those callers still need a look and a switch to Count. Tests should check that each row is a distinct list, that cell values and row order are unchanged, and that empty-cell placeholders and the trailing CSV row without a final newline survive.